The key-reading overload of GetLicenseFromKey that takes a usage mode ignores its input and always returns null, so nothing useful comes back and a refusal leaves no trace. It should return a LicenseRecord and fill the key output for a key it can read. Blank or unreadable keys should still be refused, with the reason logged for diagnosis.

Today this overload is a stub. Whatever text, usage mode or signature flag it receives, it returns null and leaves the key reference untouched. Its comment says verification needs a shared key and a public key that are never set. I want the method to do real work. It should return a LicenseRecord built from the original key text and the payload it reads, and write that payload to the key reference. When it has to say no, the reason should go to the logger. I am keeping the class's rule that no key material is loaded from any file, setting or argument. With nothing loaded, every key probably stays refused in practice, and the updated doc comment should say so.

Blank or whitespace-only input returns null early. So does a call with requireCorrectSignature set while CurrentLicenseData is null. I trim the text before reading it. I catch only ArgumentException, FormatException and CryptographicException, log them at debug level and return null, and anything else still propagates. This needs the System.Text and Microsoft.Extensions.Logging imports, and the other overload needs a look. Tests should pin that blank input gives null, that a signature-required call with no loaded data gives null, and that malformed text gives null without throwing.